The LanteNo test class carries its own private helper for capturing what an action writes to the console. That helper is a near copy of the console-capturing code that the shared game test base class already uses for host commands. Two copies of the same redirect-and-restore logic can drift apart, and any fix has to be made twice. There should be one console-capture routine that both the base class and the LanteNo tests use. Every test should keep the same behaviour and assertions.

Right now J23_LanteNo has a private static Printed(Action). It swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. GameTest.Output(string command) does the same dance, only with host.Run(command) hard-coded inside. So there are two copies, and the difference is just what runs while output is redirected. J23_LanteNo does not derive from GameTest, probably because it builds its own Host instances. That is why it could not simply call the protected Output.

The cleanest fix is to make GameTest own a general Printed(Action) and reduce Output to a one-line call of Printed with a lambda that runs the host. It has to be static, because J23_LanteNo has no GameTest instance. It has to be internal rather than protected, so a class outside the hierarchy can reach it. Going the other way, by making J23_LanteNo inherit GameTest just to get Output, would pull in the base class's setup and still would not fit the cases that capture frame loops or an FSM revert instead of a host command.

Then each call site in J23_LanteNo becomes GameTest.Printed. That covers the example-host run, the delayed-dispatch loop, and the RevertToPreviousState call passed as a method group. The assertions stay as they are, so the existing tests already pin down the behaviour. They check exact line output, the "Car (Idle) handled" text, the absence of "Truck", and the "[error]" message. The finally block still has to restore the console when the action throws.